Several helpers in the common date utilities put a value into a local variable only to return it on the next line. This pattern also appears in a few CDM collection and instrument members. It adds noise and invites analyzer warnings. The code should return these values directly, with behaviour left exactly the same.

In the date helpers, the parsing routine builds a DateTimeOffset into a local named result and then returns it. GetOneWiredTodayDate does the same with the value from GetOleAutomationDate(DateTime.Now). Neither local is read again or helps debugging, so it is pure ceremony. The same shape repeats in the CDM code: the valve-state check, GetItem, the serial-number lookup, GetConfigFullFileName and the approved-flow-paths property. Cleaning them up together keeps the style consistent. I want to keep the nearby comments, such as the note that a year-only text leads to ArgumentOutOfRangeException, because they still describe the returned expression.

Inlining keeps the evaluation order and the exceptions the same. The constructor still throws on month or day 0, and FirstOrDefault still returns null when nothing matches. Tests that already cover these paths should pass without edits. No new test is needed beyond confirming that the values and the out-of-range exception stay the same.